The roster-change dialog offers two choices, continue the current meeting or start a new one. The code calls the second choice "fresh meeting", while its label key says "new meeting". The choice's name should match what the dialog shows, so the code reads the same as the UI.

In RosterContinueDialog, the second button, `fresh`, is titled from `room.recording.roster.newMeeting`. It shows its loading state when `pressing == RosterChangePress.FreshMeeting`, and its `Pressed` handler calls `Press(RosterChangePress.FreshMeeting)`. I'm renaming that enum member to `RosterChangePress.New` so it lines up with `Continue` and with the label. Once the member is renamed, both uses here have to change or the file won't build. I'd rather rename outright than keep an alias, because two names for one choice is exactly the mismatch I'm removing.

Nothing else in the dialog's logic moves. `keep` still keys off `Continue`. Both buttons are still enabled only while `pressing is null`, and `modal.IsBusy` still follows `pressing is not null`. Whatever receives the press and acts on it, such as switch arms or other comparisons, probably still names the old member and needs a look. A test should check that pressing the new-meeting button reports `New`, puts only that button into loading, and disables both buttons.